Generated runtime code still refers to a `pritatix.lang` namespace and records `toString` signatures as `()Lbali.lang.String;`. The code should use `java.lang` consistently, and the signatures should name the real `java.lang.String` return type. This lets the files compile against the actual runtime and keeps reflection metadata correct.

The enum-like ModelType class imports `pritatix.lang`. Its array-copy helper calls `global::pritatix.lang.System2.arraycopy` to copy a slice of the values into a new ModelType array. Its `ToString` override, which returns `id`, carries a NameSig of `()Lbali.lang.String;`. Neither `pritatix` nor `bali` is the `java.lang` namespace that the rest of the runtime uses, so the import and the fully qualified call probably fail to resolve. The NameSig also misdescribes the return type.

I'll retarget the `using` and the `global::` call to `java.lang` and fix the descriptor text, keeping everything else as it is. Other files carry the same wrong names in imports, aliases, base classes and signatures, so this belongs to a project-wide sweep. Remaining `pritatix` or `bali` references elsewhere still need a look. The copy arguments stay exactly as they are. A test should check that the array-copy helper still returns the expected slice of ModelType values, and that `ToString` still returns `id`.